Code that initialises or checks an enDataProxyError "no error" value uses a mix of names: NoError, Success, DBNoError, OK, Err_None, DBSucceed, CallSucceed. Callers should all use one consistent name, so the "no error" state reads and compares the same way everywhere.

In this file, three places declare an enDataProxyError local as enDataProxyError.NoError before passing it by ref. Two of them pass it to WSSynCaller.GetOnePage, one of those inside the GetDataView helper. Other callers of the same enum from CYSAREX.Data.Contants start from Success, DBNoError, OK, Err_None, DBSucceed or CallSucceed. Some also compare against those names to decide whether a call failed, as in the CallSucceed check or the NoError checks on ErrorDataProxy. I settle every caller on a single name, None, and stop keeping those aliases alive. Where the value is only an initial ref argument, the rename changes nothing as long as None has the same underlying value.

The comparisons matter more. Every place that tests against the old success name has to move to None at the same time. Otherwise a successful call could look like an error. I still need to check that None exists in the enum with the value the proxy returns on success, and search for any leftover uses of the old names. A test should confirm that a successful GetOnePage leaves enError equal to None.